Two wallet withdrawal bugs need fixing. In the main wallet window, a withdrawal adds a "提现" history entry and completes the tier, but the cash balance never goes down, so the displayed balance stays wrong. The mini wallet opens on tier three, but withdrawing right away does not request that tier's amount. Both should behave as players expect.

In the main wallet window's withdrawal success path, the code builds the wallet record, stamps the local time, calls braleTecWalletData.addWalletData, completes the tier with braleTecTixianData.TixianComPlete(id), and refreshes with updateData. Nothing subtracts tixianNum from the balance. I'll call braleTecData.tixianCash(tixianNum) right after the record is stored, so the updateData refresh already shows the lower balance. The mini wallet's OnEnable sets id = 3 and calls updateData directly. That skips whatever btnSwitchData does when a tier is selected, which probably includes setting the withdrawal amount. So an immediate btnTixianEvent sends the wrong amount. I'll route OnEnable through btnSwitchData(3) rather than copy its state setup, so opening the window and tapping tier three behave the same.

The existing first-tier test should also check that lbCash reads "$0.20" after the -0.3 entry, so the deduction is pinned. A new test covers the mini wallet: add 1 cash and 4500 exp, open the mini wallet, withdraw, and expect a gameCash post with amount 30 and getMyTixianData(3) equal to 1. The rules test that withdraws more than once probably runs out of balance now that withdrawals deduct, so its starting cash goes from 1 to 2.